The add-in's classic Outlook explorer toolbar is not put together in one place: its buttons, the defer and priority sub-menus and their click handlers are not assembled, and a buttons the user hid in the menu options should stay hidden. Creating tasks or appointments from a selection that mixes mail or meetings with other items stops silently at the first item of another kind. The "share us" mail and the expiry prompt also use outdated resource strings and message box. The toolbar should match the ribbon, and mixed selections should handle every matching item.

This toolbar class already has the click handlers and license event handlers: MainAppButton_Click, CreateTask_Click, CleanIt_Click, the share, help and about handlers, Instance_LicenseExpierd and Instance_LicenseActivated. What it lacks is one entry point that takes the Explorer, gets the "TorleRen" command bar through GetTorleRenOToolBar, and fills it in. I am adding a Build(Explorer) method to do that. It stores the explorer, adds each button with its resource caption and handler, and creates the sub-menus. The defer menu is an ODefferMailItemContexMenuBar for mail items. The Prioritize popup holds two OPriorityContexMenuBar instances, one of type PriorityUser and one of type PriorityDomain. All of them get the "MainMenu" calling tag, since the sub-menus' button tags begin with "MainMenu" on the toolbar and with "ContextMenu" in a context menu.

Before committing to this I checked one shortcut: letting the base class disable everything and skipping the sub-menus. That does not work, because the sub-menus are separate OBaseToolBar objects that own their own buttons. So I override DisableToolbar to call the base and then disable the user-priority, domain-priority and defer menus. Build assigns all three fields before it can call DisableToolbar, so they are never null there. Build then subscribes DisableToolbar and the existing expiry and activation handlers to the LicenseManager events. Register and Purchase are shown only in the trial, the same as on the ribbon. I combine that with &= so a button the user already hid stays hidden. I expect AddButton applies the user's menu-option visibility per tag, but that needs a look in the base class.

The priority menus are built from explorer.CurrentFolder.DefaultItemType, which is read only once, at build time. I am leaving it that way. AddSeparatorAfterDalbenexControls runs after the last button so the separator falls in the right place.

The second problem is in the task and appointment creation loops. A foreach typed as MailItem or AppointmentItem over ActiveExplorer().Selection casts each element. The first non-matching item throws InvalidCastException, the surrounding catch logs it, and the rest of the selection is skipped. The cause is the implicit cast. I could keep the loop and test each item with "is", but Selection.OfType<MailItem>() or OfType<AppointmentItem>() expresses the filter directly and works on the non-generic COM enumerable. The file needs System.Linq in scope for this, and I still have to confirm that. The comment above the mail loop describes the old throwing behaviour. I should check it against what the loop now does.

There are smaller fixes as well. The expiry prompt uses InlookMessageBox instead of DalbenexMessageBox. The share mail body uses OUTLOOK_SHARE_US_BODY_TEXT, consistent with how the ribbon's tooltips are moving to OUTLOOKMENU_* names. The unused TorleRen.Outlook.Logic.Managers using goes away. Whoever creates this toolbar now has to call Build with the explorer, and I need to find and update that caller. The old resource names may still be referenced elsewhere, so I should search for them.

A test should select a mail item, then a non-mail item, then another mail item, trigger create task, and check that both mail items produced tasks and nothing was thrown. The same check with a meeting mixed in would cover the appointment branch. For Build, a test should confirm that every expected tag exists on the bar and that both priority sub-menus sit under the Prioritize popup. It should also confirm that disabling the toolbar disables the sub-menu buttons too.